When the sound device stalls, playing a confirmation sound can hang the action that triggered it, for example a pick arriving from the viewer. Sound must never block the caller or starve shared worker threads. When sound is off in settings, it stays silent. A failed playback should still only be logged, never raised.

Today PlaySound reads the settings, returns if PlaySound is off, and otherwise creates a SoundPlayer in a using block and calls Play, logging any exception. Play hands the work off asynchronously, but the using block disposes the player right away. Loading and device access still start on the calling thread, so a hanging audio device can hold up whoever called, probably the code that handles viewer picks. Pushing the call onto the thread pool would free the caller, but a stuck device would then tie up a pool thread that other asynchronous work needs.

I'll start a dedicated background thread for each call. Inside it I'll use PlaySync, so the player stays alive until playback ends and disposing it afterward is correct. The try/catch moves into the thread, since an exception there cannot reach the caller and has to be logged where it happens. Marking the thread IsBackground means a hung sound cannot keep the process from exiting. The settings check stays on the caller's thread, so a disabled sound starts no thread at all. A test should show that picks keep turning into input promptly while sound is on.